The sample forms never put the same shortcut on two menu items, so nothing shows whether the converter handles that case. The converter used to drop every later shortcut when it hit a repeated key. The samples should include a key combination shared by two items, plus another shortcut after it, so tests can check that conversion goes on past the repeat.

Right now the main form's menu strip has only the File menu, with Open, Save As and Refresh. The context menu has a single Copy item with no shortcut. So every shortcut is unique, and the duplicate-key path in the converter's shortcut collection is never hit. I'll add an Edit menu after File whose Copy item uses Ctrl+C. I'll give the context menu's Copy the same Ctrl+C, then add a Delete item on the Delete key after it. That makes Delete a shortcut met after the repeated one. I build them through the existing Item helper, which sets the shortcut through the property, as the comment there explains.

This has knock-on effects in the tests. The File popup no longer closes the menu resource, and VK_F5 no longer closes the accelerator table, so the trailing END goes from those expectations. The context Copy line now carries a Ctrl+C tab suffix. The two new command items move _APS_NEXT_COMMAND_VALUE from 6004 to 6006. Which of the two Ctrl+C items wins probably depends on scan order. So the test should only check that exactly one Ctrl+C accelerator line is written and that VK_DELETE for the delete item is still present.